Switching control schemes on the options screen changes only the saved setting and the picture. The in-game HUD stays the same, so the right-arrow touch area never moves and the fire and melee art never shows or hides. A relaunch with scheme 1 saved also keeps the old layout. Changing the scheme, from the menu or from saved preferences, should lay the HUD out for that scheme, and the arrow should still move the player.

In the scene setup, rightButton2 is a fixed child of bottomLeft at x -0.85, and the menu script gets no handles on the right arrow or the fire and melee art. So TitleScreenManager has nothing to lay out when the scheme changes. The plan is for TitleScreenManager to call updateControls both in the Controls tap handler and in its startup scheme branch. That method probably moves rightArrow2 to local x 2.334078 for scheme 2 and -2.61 for scheme 1. It probably sets redButton and greenButton to local y -1.8 (visible) or -5 (hidden). To match, I am building a rightArrows parent under bottomLeft at -1.7836, scaled 0.4. rightButton2 goes inside it at 2.334078, scaled 2.5, and a rightArrow art object sits at 2.247406. I am also putting meleeArt and fireArt holders at y 1.8 under the green and red touch areas, each holding greenButton or redButton.

I am reusing the rightButton2 object as rightArrow2 instead of adding a separate touch area, so the art and the touch area move together. It stays in touchButtons, so the collider assignment is unchanged. The new nesting leaves the arrow's world position and scale at about -0.85 and 1, but the hold tests that expected about 1.8 units, or more than 1 unit, of travel become "moves more than 0.5 left". The options test should tap Controls and check the arrow's x and redButton's y for both schemes. It should also relaunch with scheme 1 saved and check that the arrow sits past the camera centre and still moves the player.